The doc comments in this views file still carry marker lines that are not documentation: "@docs" above the namespace summary and above each renderer type (Png, TextureScrolls, ScrollingScene, TransformTracks, UiImages), one on a private member inside TransformTracks, and an "@slice godot" on Png. They clutter the comments and leave behind an annotation convention that nothing here still needs. Strip them so that only the real prose descriptions remain, with the wording left exactly as it is.

Almost every summary comment in this file starts with a "/// @docs" line. That includes the free-standing block after the namespace declaration, the one for Png, TextureScrolls, ScrollingScene, TransformTracks and UiImages, and the one on the degenerate-rotations member inside TransformTracks. Png also has "/// @slice godot" between its description and its declaration. These tokens are not prose. They look like tags that some documentation or slicing tool once picked out. I'm dropping the convention, so the markers are now just noise in comments that are otherwise meant to be read. I still need to check whether any script or generator in the project searches for "@docs" or "@slice" before I rely on that.

This change touches comments only. I delete the marker lines and leave every descriptive sentence, type and member exactly as it is. No behaviour changes, so the check is that the file still compiles and that the existing tests for these renderers still pass. I could keep the markers and rewrite them into standard XML doc tags instead, but that would reflow every comment for nothing. The other files in the project probably have the same markers, and they should get the same sweep so the convention doesn't survive half-removed. A quick search for leftover "@docs" and "@slice" lines in this file will check that nothing is missed.